In the auto-adjust code, two local variable names say something different from what the variables hold. `darkest` is actually the larger distance of either the low or the high channel extreme from mid-grey. `highlightDeviation` is actually a projected brightness level, not a deviation. This misleads anyone reading or tuning the contrast cap and the highlight softening. The names should describe the values, and behaviour must stay exactly the same.

The current code computes `darkest` as the max of |channelLow·gain − 127.5| and |channelHigh·gain − 127.5|. That is whichever of the 1% low or 99% high level sits farther from mid-grey after gain, so it can just as well come from the bright end. The comment above it already says "larger distance," and the contrast cap divides 127.5 by it. `highlightDeviation` is computed as (deepHighlights·gain − 127.5)·(1 + contrast/100) + 127.5. Because 127.5 is added back, the result is a projected level on the 0–255 scale, not a distance. The following comment even talks about "that projected level passes 210." Both names contradict their own comments.

I'm renaming them to `farthest` and `projectedHighlight` and updating their few uses. Each is local, and the uses are the contrast Min/Max expression and the `Limit` call for `highlightSoftening`. I'm not touching the formulas, the rounding or the constants. Renaming is enough, and reworking the comments isn't needed because they already describe the right meaning. I still need to check whether either name is used later in the method. There is no behavioural change to test. The comment examples on the contrast cap (level 250 giving a cap near 4) and on softening (projected 234 giving 30, capped at 45) should keep holding unchanged.